The download-and-launch code in the WebToolStarter namespace is harder to read than it needs to be. Some types are spelled out with full namespace prefixes even though the same types are used unqualified a few lines away. A local variable holding the unique local file name has an opaque abbreviation for a name. I want this tidied into one consistent, readable style, with no change to what the launcher does at runtime.

The code mixes styles. In the same method it uses Stream and FileMode bare, yet writes System.IO.FileStream in full. WebExceptionStatus is used bare while the exception itself is built as System.Net.WebException. The wait after StartJavaApp is written as System.Threading.Thread.Sleep. So System.IO and System.Net are clearly imported already, and the prefixes only add noise. I'm dropping them. The variable strunid holds what Tools.GetUniqueFileName returns, so I'm renaming it uniqueName. Its only use is in building localfile, which makes the rename purely local. In the related history code, the type is written as WebToolStarter.History even though that code already sits in the WebToolStarter namespace, so plain History resolves to the same type there. I'm simplifying that too.

The one thing I still need to check is whether System.Threading is imported in this file. Nothing else in these methods proves it. If it's missing, Thread.Sleep needs that using directive. I should also make sure no other type named History, Thread or FileStream is visible in these scopes, since the shorter names would then become ambiguous. Behaviour doesn't change: the same file path, the same FileMode.Create write, the same sleep of WAIT_COMPLETE_START, and the same NameResolutionFailure exception. A clean build is the main check, and the existing download-and-launch path should behave exactly as before.